The hotkey selection code maps each choice to raw hex modifier values like 0x0001 | 0x0002. Nothing says which bit means Alt, Control or Shift, so checking a mapping is hard. I want readable modifier names, with every hotkey behaving exactly as it does now.

Right now the SelectedHotkey switch builds a (uint, Key) tuple from raw Win32 modifier bits. It casts 0x0001 | 0x0002 for the two Ctrl + Alt options, including the default fallback to Ctrl+Alt+T. It casts 0x0002 | 0x0004 for the Ctrl + Shift ones. The values are correct: Alt is 0x0001, Control 0x0002, Shift 0x0004. But a reader has to know that by heart, and a typo would slip through easily. I'll use named constants ModAlt, ModControl and ModShift instead, carrying those same bit values. This is in the same spirit as swapping the hard-coded version string in the diagnostics report for AppVersion.

The constants must be uint. The OR must stay uint without a cast, so the tuple type and the later virtual-key conversion are unchanged. I need to check whether these constants already exist in the class before I add them. A test should pin each option and the default to the same modifier and key values as before.